Many source files in the LanvaVan.Renteria codebase carry stale using directives for namespaces that seem no longer to exist or no longer to be needed, especially under FunctionHandlers. This probably breaks or clutters the build as namespaces are being reorganised. These imports should be cleaned up so the External module files compile cleanly against the current namespace layout.

This file in the LanvaVan.Renteria.External namespace imports several FunctionHandlers namespaces: Sensors, Sensors.SensorPropertiesPerImplementation, Sensors.SensorPropertiesPerName, Data and VisualizationDescription. The code base is being reorganised. Some FunctionHandlers members, such as CommandParameterDependancy, are now brought in with using static elsewhere, and Autolab names are becoming Renteria names. So these sub-namespaces probably either no longer exist or contribute nothing here. I plan to drop those five directives and keep System, the Utils ones, Apk, Maths.Functions and System.ComponentModel.

The safer option would be to keep an import whenever I am unsure. But a directive pointing at a namespace that does not exist is a compile error, and an unused one is just noise. I still need to check that no type in this file resolves through the removed namespaces. The sibling External file gets the same cleanup along with the AutolabModule to RenteriaModule rename. The real test is a successful build of the project with no unresolved type errors.